When saved settings are loaded into the live timed-event configuration (Open Season and similar), the overlay style, colour and glow are not carried over. Target device, sound path and volume survive, but the visual choices revert. Users expect their saved overlay appearance to persist like everything else.

The helper that copies a saved timed-event configuration onto the live one sets TargetDevice, SoundPath and SoundVolume and nothing else. The overlay appearance properties, OverlayStyle, Colour and Glow, are dropped, so a reload leaves the live object with whatever values it already had. The fix is to copy those three as well, alongside the existing assignments. A test should load a saved config with non-default style, colour and glow and check that the live object matches on all six fields.

I am also reworking the ticker stop path. The check that stops the timed-event ticker once every window's EndsUtc is default and nothing is pending currently calls StopTimedEventTicker, directly or through BeginInvoke. Since the public stop method is changing shape (probably an added parameter or overload, which would break method-group conversion, as with PlayNotificationSound), this internal auto-stop should call StopTimedEventTickerCore directly. Whether StopTimedEventTickerCore is a method group BeginInvoke accepts, and whether any other callers of StopTimedEventTicker need updating, still needs a look.